The settings form's tab control and its six pages still have designer-default names like tabControlEx1 and tabPage1 through tabPage6. Nothing in the name says which page is picture, marker, audio, function, waveform or system. The form's code and its tests should refer to each page by what it contains.

tabControl_Selected maps the selected tab to a function number. Picture is 0x0F, marker 0x10, audio 0x11, function 0x12, waveform 0x13 and system 0x14. The page numbers don't follow that order. tabPage5 is audio and tabPage3 is function, which is why the code is hard to read and easy to get wrong. I'm renaming the control to tabControl and the pages to tabPage_picture, tabPage_marker, tabPage_audio, tabPage_function, tabPage_waveform and tabPage_system. The byte mapping stays exactly as it is; only the names change.

A rename like this has to reach every place that uses the names. That means the field declarations and the InitializeComponent code in the designer files. The tests also find pages by string through fx.Show and SetAndReadBack, so they need updating too. The compiler won't catch those string lookups, so I'll search for every remaining "tabPage" literal and any other reference to tabControlEx1. The existing read-back tests, run against the new names, should confirm that each page still sends the same function byte.